The menu handler for the "resistance profile with associated method" graph looks up shield parameters through a helper that is being retired. It needs to use the same accessor the other shield-parameter callers move to. The choice between the normal and lines graph variants must stay the same.

Today, when the caption matches Resources.Menu_ResisProWithAsscMethod, the handler picks GRAPH_INDUCTIVE_POTENTIAL_ADV. It switches to the _LINES variant when the entry returned by UFX.O(moApp.Project.ctx, 1) has CalcMethod equal to 1. The other callers of that lookup, the scheduled-parameter update and the critical-current code that sets StrokeCurrent and StrikeDist, are switching to UFX.iv with the same arguments. This site has to follow, or it keeps depending on the old name. I am keeping the key 1 and the CalcMethod == 1 test unchanged. Only the accessor changes, and I also update the comment that names it so it does not point at a stale method.

UFX.iv probably returns the same ShieldParams entry that UFX.O returned. I still need to confirm that, along with its behaviour when no entry exists for key 1. I also need to check whether other UFX.O call sites remain in files I have not touched yet. A test should set CalcMethod to 1 and then to another value and assert that the resulting graph enum is _LINES and ADV respectively. The interconnection-module override that follows this check should still take precedence.